The helper that pulls a project's path out of a solution file line is named as if it returned a DLL, but it actually returns the project file path. Rename it so the name matches its behaviour and readers aren't misled.

In the loop over projectLines, each solution line goes through GetDllfromLine. That method splits the line on commas and returns the second element. The caller then trims it, strips quotes, converts backslashes to the platform's directory separator, and joins it with _SolutionPath to get a full path. What comes back is the relative path to the project file, not an assembly. The name "GetDllfromLine" suggests otherwise, and the odd casing of "from" makes it worse. Anyone reading the loop could assume it resolves output DLLs.

I'm renaming it to GetProjectFileFromLine, which matches the projectFileName variable it feeds. The body stays as it is. The method is private and static, so the only callers should be inside this class, though I'll search the project to be sure. The doc comment above it probably needs a look so it describes a project path. Behaviour doesn't change, so existing tests on project path extraction should keep passing as they are.